When a 64-bit value held in a register pair is converted to BOOL, the ARM code generator builds the OR of the low and high words as a hand-assembled instruction word. It should produce that OR through the generator's normal operator emission instead, so there is one place that encodes it.

In the BOOL case, the code combines the low and high words with a bitwise OR before narrowing. It does this by building the instruction by hand. It starts from MakeEmptyInstruction(SA_COP_AL), inserts 0xC as the 4-bit opcode at bit 21, puts RegSrc.Num in the Rn and Rd fields and RegSrc.PartnerReg.Num in Rm, then calls AppendInstruction. This duplicates encoding knowledge that CodeOperator already owns. Any fix or version-dependent behaviour added there would not reach this path.

I will call CodeOperator with Operator.Or on TypeClass.DWORD, using RegSrc and RegSrc.PartnerReg and passing RegSrc by ref. A 32-bit OR is exactly the word combination needed here. Because the destination is passed by ref, CodeOperator may hand back a different register. The narrowing that follows the break has to use the updated RegSrc, and I still need to check that the partner register's lifetime is handled correctly afterwards. Tests should cover three cases: only the high word nonzero gives TRUE, both words zero gives FALSE, and the emitted code still performs a single OR of the two halves.